The recordings view has several small bugs. Moving or renaming a recording fails while the audio player still holds the file open. When a transfer fails, the error window is built but never appears. After renaming, the content panel keeps the old file paths, so later actions point at files that are gone. Logging out leaves the audio window on screen. Each of these should behave as the user expects.

When a move dialog is confirmed, the handler checks whether the source path exists and moves it. The edit (rename) handler renames the files first and then the folder. Neither one stops playback first. Windows refuses to move a file that another handle still has open, so both fail while the player has the audio loaded. I'll call the existing StopAudio and StopAndCleanupAudio right before touching the file system in both places. That way the handle is released and not merely paused. In the transfer failure path, an ErrorView is created with its owner and startup location set, but it is never shown. Adding ShowDialog fixes that.

The rename case needs more care. After the rename, currentSelectedItem.FullPath is updated and the list is refreshed. ReloadData reselects the same index, so SelectionChanged doesn't fire, and the selected audio and document paths stay stale. I'll call UpdateContentPanel(currentSelectedItem) explicitly rather than forcing a deselect and reselect, which would probably cause flicker and side effects. On logout, the login view is shown, but App.audioView stays open, so I'll hide it using a null-conditional call in case it was never created.

Tests should check that a file being played can be renamed and moved, and that the panel's paths match the new name after a rename.